When the PC runs under a locale that uses a comma as the decimal separator (German, for example), the calibration offsets we send to the ROV come out as text like "YMAG 1,5, 2,25, …". The device cannot tell decimal commas from separators, so the magnetometer, gyro and accelerometer calibrations get mangled. These commands should always use '.' decimals, whatever the user's regional settings are.

Right now the magnetometer, gyro and accelerometer commit handlers build their commands with a plain string.Format of "YMAG {0}, {1}, {2}", "YGYR …" and "YACC …", using the X, Y and Z of MagOffset, GyrOffset and AccOffset. Plain string.Format uses the thread's current culture. Under something like de-DE each float comes out with a comma as the decimal mark, and the protocol already uses ", " to separate values. The device then sees up to six pieces instead of three numbers. Whether the calibration is rejected or quietly wrong, I can't say without checking the firmware parser.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of the three string.Format calls. The format strings and separators stay the same, so en-US output is unchanged. I could instead force the thread culture for the whole application, but that would also change how numbers are shown to the user, so I'm not doing that. The file needs System.Globalization in scope if it isn't already. Other places that format numbers for the device have the same bug. For example, the MANUAL-MODE command builder uses param.ToString with a format string, and those calls need the invariant culture too. A test should switch CurrentCulture to de-DE, trigger each commit, and check that the text sent uses '.' decimals. It should also restore the original culture in a finally block.